When the current job list is refreshed, the processor queue throws away tasks for jobs that are still active and keeps tasks for jobs that are gone. This is backwards. Queued tasks should survive only if their job is still in the list, and tasks with no job should stay. The queue should also be guarded consistently against concurrent changes.

UpdateJob takes the fresh list of TorrelioJobVO, collects their ids, and calls RemoveAll on _processorsQueue with the predicate `TorrelioJob?.id.IsIn(jobIds) == true`. That drops exactly the tasks whose job is still current, which is the opposite of what we want. I flip the comparison to `== false` and fix the comment to match. The null-conditional matters here: a task with no TorrelioJob makes the whole expression null, and null == false is false, so job-less tasks are still kept with no extra check. An empty jobs list now drops every task bound to a job.

UpdateJob also locks on a private _lockObject that is probably not used by the other methods touching the queue, so it does not serialise against them. I lock on _processorsQueue itself and delete _lockObject. I still need to check that Enqueue and the dequeue path lock on the same list. The field is initialised at declaration, but lock throws on null, so I should confirm it is never reassigned to null. A test should use tasks for job A, job B and no job, update with only A, and expect the A task and the job-less task to remain while the B task is gone.